On the Contra page there is a plus button for adding a new narration, but there is nowhere next to it to type that narration. Users should be able to enter the narration text in a box beside the plus button, so that adding one works.

The generated page class builds btn_plus in the narration cell, right after a literal that opens the table cell. Nothing in that cell lets the user enter the text the button is meant to add, so the click has no input to work with. I am adding a TextBox named txt_narrotion, built the same way as the other controls in this class. It gets the page skin, the "textbox textbox1" CSS class and a width of 120 pixels so it matches the neighbouring inputs. The field keeps the spelling "narrotion" because the markup and code-behind refer to it by that ID.

The tree-building code also has to place it. It goes just before btn_plus, with a whitespace literal between them so the rendered layout stays the same. The btn_plus handler probably reads txt_narrotion.Text and needs checking. A test should post a value in txt_narrotion, click the plus button, and check that the narration appears in the list.